The monitor line chart control subscribes to the current project's solar radiation changes when it is built. That subscription never follows a project switch. After the user opens another project, solar radiation changes in the new project do not refresh the chart. When the control is torn down, it tries to detach from whatever project is current at that moment, so the handler on the original project's site conditions is never removed. The chart should track the active project, and teardown should detach cleanly. The monitor point counterpart needs the same fix.

Right now the constructor attaches SiteConditions_SolarRadiationChanged to CFDProject.CurrentCFDProject.SiteConditions. Current_ProjectChanged only reselects lines and calls GenerateData. UnsubscribeEvents detaches from CFDProject.CurrentCFDProject again. The trouble is that "current project" is looked up fresh each time. Once the project changes, the unsubscribe targets the new project's SiteConditions. That removal does nothing, and the old project's event keeps a reference to this control. Meanwhile the new project's SolarRadiationChanged was never hooked, so radiation edits there don't regenerate the chart.

My plan is to store the project the handler was actually attached to in a subscribedProject field. In Current_ProjectChanged I detach from that stored project, then record the new current project and attach to it, and only after that do the usual reselect and GenerateData. UnsubscribeEvents detaches from the stored project instead of the current one. That means the exact object we subscribed to is the one we release. The field is null-checked in both detach paths. The constructor always sets it, but the checks cost nothing. One alternative is to hold a reference to SiteConditions alone. Storing the project is simpler and reads the same as the existing pattern. I'm assuming CurrentCFDProject is non-null on a project change, the same as the constructor already assumes.

The monitor point control has identical code, so it gets the same field and the same handling. A test should switch projects, then raise SolarRadiationChanged on the new project and check that data regenerates. It should also raise the event on the old project after the switch and after UnsubscribeEvents, and check that the control no longer reacts.